The predefined registry hive handles for HKEY_CURRENT_USER, HKEY_CLASSES_ROOT and HKEY_USERS are written as bare hex literals cast to uint. The same magic-number habit appears in window message handling. These values should have readable, shared names so their meaning is clear and they are defined in one place.

Right now CurrentUser, ClassesRoot and Users are built from bare literals: ( uint ) 0x80000001, 0x80000000 and 0x80000003. Only the hive name string and the summary comment tell the reader what each number means. The same kind of cleanup is going on in the message loops, where literals like 43, 44, 0x2b, 1025 and 1124 are being replaced by named members on NativeMethods. So the natural place for these constants is also NativeMethods, as RegCurrentUserKey, RegClassesRootKey and RegUsersKey. Keeping all the Win32 magic values together means the registry code and the P/Invoke declarations share one definition.

The values must stay exactly the same, and so must the uint type that the RegistryHive constructor expects. That way the constructor call does not change and nothing else needs a cast. The other arguments, the name strings and the two true flags, stay as they are. A test should check that each static hive still passes the same handle value as before, and that opening a subkey under each hive still works.